A weighted audio event sometimes plays nothing. When the random roll lands at the very top of the total weight, rounding makes it miss every entry and no event comes back. With zero total weight and no entries, it throws. The top-of-range roll should pick the last entry, and an empty list should just yield nothing.

When the total weight is approximately zero, the picker indexes Entries at a random position. With an empty array that throws, as the comment there already admits. Otherwise it rolls a float between 0 and totalWeight and subtracts weights entry by entry. If float rounding leaves the roll just above the last cumulative weight, the loop ends and the method returns null, so a valid roll yields no event. That roll belongs to the last entry, so the fallback should return Entries[Entries.Length - 1].Event. The loop probably only runs when totalWeight is nonzero, so at least one entry exists there and the index is valid.

For the zero-weight branch I check Entries.Length first and return null when it is empty. Returning nothing is fair there because there really is no event to pick. A test should seed Random so the first value is exactly 1. Then a two-entry event with weights 0.1 and 0.2 should play the second clip and not fail.